Several test classes (UsoComeECR, Main, DFGE) each force Main to re-read the printer, as at startup, in their own slightly different way. DFGE even does it by going through its own window. When the printer firmware changes between tests, Main must see the new firmware without restarting. Button215 should come back on only with the new firmware. The tests should all share one consistent way of doing this.

Today each test repeats reflection on Main's private members, and the copies disagree. UsoComeECRTests calls Close_Worker, then later clears RichiestaDatiIniziali and enables Timer_Check, but never calls DisattivaTastiMain. MainTests does all four. DFGETests opens DFGE, closes it with PictureBox2, and clears RichiestaDatiIniziali by hand. So the state of the buttons after a firmware change depends on which class ran first. I'm putting the full sequence into one helper, RileggiStampante, in the shared Ambiente module. It runs Close_Worker, then DisattivaTastiMain, resets RichiestaDatiIniziali to False, and turns Timer_Check back on. AttivaTasti should then re-enable the buttons from the firmware it reads. It runs on the UI thread, so callers wrap it in Esegui.

The callers shrink to one call each. In UsoComeECR, closing the worker now happens after the printer has restarted rather than before it; I should check that this still lets the link reconnect. In DFGE the trigger becomes "M.Visible", otherwise it calls Show. The tests should check three things: Main reconnects, ModelloNewFW matches fw, and Button215 is enabled only with the new firmware.